The game's end-to-end suite has tests that check server internals and timing quirks rather than what a player sees. One building test depends on the console's wait running the game clock ahead of the server's, so it pins down a clock mismatch instead of a behaviour anyone relies on. Such tests should go, leaving a suite that only checks player-visible outcomes.

The test AnUpgradeTheClientsClockEndedFirstIsEndedByTheNextOne gives an avatar 5000 gold and a level 3 MainHall, then upgrades MakeGold. It waits 61 and asserts that the client already shows level 2 while ServerBuilding still reports 60 of upgradeTimeLeft. It then starts a second upgrade and waits for the server to settle the first. Its own comment admits the premise: the console's wait runs the game clock ahead of the server's. What it really pins down is the gap between two clocks in the fixture, not anything a player sees. If the fixture ever kept the clocks in step, the assertion on 60f would fail even though the game had not changed.

I am removing the whole test rather than rewriting it. Any version of it would still need the clock drift to reach the state it checks. This matches the other suites, where tests that send requests straight to the server or read Network fields by reflection are being dropped. The armor test just above it ends the class and stays as it is. Nothing else in this class seems to need changing.